When a demo login request or a batch order parse is started again before the previous one has finished, the earlier call cannot be told apart from the new one. Cancelling it is unreliable, and its completion handler may be detached while the newer request still needs it. Each request should be cancellable on its own, and its completion should reach the right handler, so repeated demo logins and order parses behave predictably.

Today RequestDemoLogin_4_1Async and ParseOrdersExt_4_9Async in the web service proxy always pass null as the user state to invokeAsync. The calling login service already calls _service.CancelAsync(_featureDemoLoginHandler) before starting a new demo login. With no state attached, that cancel has no way to find the pending call. When a cancelled completion does arrive, the handler unsubscribes itself unconditionally, which can strip the subscription the fresh request relies on. Repeated += without a matching -= can also stack handlers, so one completion fires several times.

I will add an object userState parameter to both Async methods and forward it to invokeAsync. The completed event args already carry e.UserState, so nothing else in the proxy needs to change. This follows the usual event-based async pattern and is better than keeping request tracking in the caller. Callers must change too. The demo login caller passes processRequestDemoLogin as the state. The parse-orders caller probably needs the same treatment, which I still need to check. On a cancelled completion, the callers skip the unsubscribe while a handler is still set. Where they subscribe, they unsubscribe first so the handler is never attached twice. A test should start a demo login, start a second one, and check that the first is cancelled and the second completes with exactly one handler call.